The Android dialog code, starting with the coordinate-system dialog, carries many `using` directives that no longer match anything in use, and a few that point at the wrong namespace. This makes the files noisy and ties them to projects they don't need. Tidy the imports so each file lists only what it uses and still builds.

The coordinate-system dialog file imports namespaces it probably no longer references: `Brimeto.Solvarix.Application.ViewModels.Base`, `Brimeto.Solvarix.Exceptions`, `Org.Json`, `Brimeto.Solvarix.Utils`, `Brimeto.Solvarix.Inclinometer.Droid`, `Brimeto.GeodeticX.Projections`, `Google.Android.Material.Button` and `Android.Gms.Vision.Face`. Face detection and inclinometer types have no obvious place in a coordinate-system dialog, so these are most likely leftovers from earlier code. I drop them and leave the rest alone. Before removing each one I need to confirm the file doesn't use it, because an extension method or a type-name clash can keep a directive in use without it being obvious.

The same cleanup applies to the other dialogs, fragments, adapters and listeners. Some of them need `Brimeto.Solvarix.Application.Droid.Helper` added, and one points at `Droid.Helpers`, which should probably be `Droid.Helper`. The group setup row adapter moves into its own file under the Dialogs namespace. No behaviour changes here, so the real check is that the whole solution still compiles with no new ambiguity errors.